Some comments in the test-run code name methods that do not exist or are not the ones actually called, such as CompleteTest and BeginAutomaticTest. Anyone following the cycle-wrap or start/resume logic is pointed to the wrong place. The comments should name the methods that really run.

When the run passes the stop row, it stops pollTimer, resets cycleStepIndex, and decrements cycleCount. The comment there says the test ends through CompleteTest. I believe it actually ends through StartTest, but I still need to confirm that in the surrounding code. In the start handler, once runState is set to 2, the code calls LoadTestingMultiControlUICtrol(true) when isAutomatic is false and ResumeTest otherwise. The comment there instead names BeginAutomaticTest.

Renaming the methods to match these comments would be churn and would ripple into other call sites. So I am correcting only the comments and leaving the code alone. Sibling files have the same kind of stale names, such as OnOnlined, isVoltageEditing and LogInit, so I am fixing those in the same pass. Behaviour does not change, so no test is needed. The only check is that a build still succeeds.